The approval-request lists that the seller's dashboard loads for the current user never come back with data. This affects the pending sales approvals, the approved order requests and the approved requests still waiting for an invoice. The filter that limits each list to requests where the user is the responsible person, the manager or the coordinator does not match what the database expects, so the queries fail instead of returning rows. The three lists should show each user the requests they are involved in, so that agents can see and act on their pending work.

Each of the three loaders builds a field list, a view name and a where clause in StringBuilders and passes them to MetodosCRM.getSelectQueryDataTable. The views are vListaSolicitudesAprobacionVentas_Webservice, vLiastaSolicitudesAprobadasSolpedidoLorneFen_Webservice and vListaSolicitudesAprobadasLorneFen_WebService. The where clause is written with C# syntax: "IdResponsable == {0} || IdGestor == {0} || IDCoordinador == {0}". The string goes straight into SQL, and the database does not accept == or ||. In SQL Server, || is not a logical OR at all. So the query throws every time. The code sets the error flag to true only when the query returns without throwing, and that never happens, so the lists stay empty.

The cause is purely the operator syntax. I am rewriting each condition with SQL's = and OR and keeping the parentheses, so the OR group stays bound together. That matters most in the third loader, where the group sits after an AND with the subquery that counts FacturaVenta rows whose cNumDocOri matches the view's Title. Without the parentheses, AND would bind tighter than OR and the "no invoice yet" filter would be lost for the gestor and coordinator cases. I am not touching the subquery, the field lists or the view names.

I could move to parameterized queries, but that means changing getSelectQueryDataTable's signature and every caller. That is a larger change than this bug needs. IdUsuario is still formatted in unquoted, which probably works only because the id columns are numeric. That deserves a look but is not part of this fix.

A test should run each of the three loaders for a user who is the responsible person on one request, the manager on another and the coordinator on a third. It should check that all three rows come back, that unrelated rows do not, and that the error flag ends up true. For the third list, it should also check that a request which already has a FacturaVenta with a matching cNumDocOri is left out even when the user is its coordinator.